Project member items in the clashes view are created without a display name, so the shared base item cannot show or use the member's name (for labels, lookup or search). Each member item should carry its member's name from the moment it is built.

The nested item class that builds a project member row passes only the prefab and the data object to its base constructor, so the base has nothing to identify or label the item by. The base constructor is probably gaining a name parameter elsewhere. Its signature is not settled here, so I will check every other subclass and call site to see whether they also need updating or can rely on a default. The fix is to hand data.Name straight through. Reading the name once, at construction, keeps the base class free of any knowledge of the member data type. A null or empty Name is a case to check, since the base may display or compare it.

Separately, DeserializeInPersistentStorage reads the inverse-direction flag with PlayerPrefsHelper.LoadBool and no explicit default. I make the fallback explicitly false, which probably matches a parameter that has become required or was always the intended behaviour. A test should confirm that a member item exposes its member's name through the base. It should also confirm that, with no stored preference, the restored sorting is not inverted.